The item and quest enums were renamed across the project (for example, recovery items and salvation quests now have new member names). The player HUD still uses the old member names, so it no longer compiles. It needs to build against the new enum names without any change in behaviour.

PlayerHUD refers to enum members that no longer exist under those names. It calls UseConsumable with ItemType.RECOVERY when the potion is used during Play or Pause. It has a switch case on ItemType.RECOVERY that calls KillMySelf on the player's HP. The pause-title check compares the quest type against QuestType.salvation. Other callers have already moved to the new names: RevivePopup uses ItemType.Revive and TradeType.Gem, GameCore uses QuestType.SalvationJudge, and the new VirtualItem component defaults to ItemType.Recovery.

So this is a mechanical rename in three places: RECOVERY becomes Recovery and salvation becomes SalvationJudge. I keep each condition and branch exactly as it is so that runtime behaviour does not change. I also leave QuestType.legacy as it is, but I still need to check that the member exists under that casing. The project build is the real test. I should also check for any serialized or string-based uses of the old names, since a compiler error would not catch those.